The composite score lookup against the B_None norm table picks the wrong row or crashes. It takes the first row whose total merely contains the score's text, so a score of 5 can pick up a row for 15. It also throws when no row matches, and this handler has nothing to catch that. The percent, RM and confidence-interval outputs should come from the row whose total is exactly the score. A score with no such row, an empty one included, should leave those outputs blank instead of crashing.

Right now this handler copies total_degree.Text into total_degree3 and then searches the parsed B_None rows four times. It fills the percent, the rm, and the lower and upper interval bounds, each with the same filter: the row's "total" text Contains the score, followed by First(). This fails in two ways. A substring test lets a short score match a longer total if that row comes first, so row order quietly decides the answer. And when nothing matches, First() throws. An empty total is odd too: it is contained in every string, so today it takes the very first row.

I will compare with equality instead, and use FirstOrDefault with null-conditional access. Then a missing or empty score leaves the two TextBoxes and the two interval labels cleared rather than throwing. I considered keeping the substring test and only guarding against a missing row. That would still return the wrong norms for scores like 5 against 15, and that is the real defect. The interval column still comes from the Tag of the selected Trust item, and the Split on a comma stays the same, so "lower,upper" still feeds both labels. The handler's comment also needs to describe the new rule.

The other scoring handler uses the same lookup against B_None and B. It needs the same change so both agree, and the test class summary should note that the composites' tables now match on equality. Tests should check that every computable score finds the row whose total equals it, including single-digit scores whose digits appear inside larger totals. They should also check that an empty or unknown total gives empty outputs without an exception.